Deleting a single device from an NVR doubles that NVR's camera mapping. The layout save adds the full device list again on top of the rows already stored. Saving an NVR's layout should leave exactly one mapping row per device in the given order, whichever caller saves it.

The layout save updates nvr_setting for the nvr_id. It then inserts one nvr_camera_mapping row for each entry in devicelist, and it only appends. The comment there assumes every caller runs DeleteLayout first. A single-device delete does not, so the old rows stay and the new list is added after them, which doubles the mapping. I could add a DeleteLayout call to that one path. Doing the delete inside the save is better, though: the save then gives the same result for any caller, and callers that already clear first just delete nothing.

The delete has to be keyed on nvr_id with the same SqlText parameter and must run before the insert loop. GetLayout reads rows by rowid, so the new inserts still come back in list order. The stale comment needs rewriting. A test should save a layout twice, or delete one device from an NVR, and check that the mapping count and order match the list exactly.